If I tick the injector-file box before entering the vehicle manufacturer and injector type, the converted Injector.inf.xml goes to the folder that was current at tick time, not the final one. It should always land in the plan's output directory as it stands when converting.

Today, ticking the box creates InjInfo and also fixes InjInfo.NewFilePath from TPInfo.NewDirectory right then. NewDirectory probably depends on the general info, since naming the plan through VehicleMfr, InjectorType and refreshGenInfo seems to move it. Anyone who ticks first and names afterwards gets a stale path. createInjInfoXML then writes to that old location, apart from the rest of the converted plan. I could re-derive the path whenever the general info is refreshed. But that ties refreshGenInfo to injector state and misses any other place that changes NewDirectory. It is simpler to build the path in createInjInfoXML, just before the XmlTextWriter opens it, so it always reflects NewDirectory at conversion. The tick handler keeps only FilePath. I still need to check that nothing else reads NewFilePath before conversion.

The test helper LoadPlanBeside currently ticks checkForInjFile last, after naming, so it can never expose the bug. I reorder it to tick right after loading, then set the manufacturer and injector type and call refreshGenInfo. Tests that use it then check that the injector output follows the final, named directory.